The multiplayer race results screen's script uses placeholder local variable names, such as `tempNum` for the per-level counter of how often the multiplayer results have been shown, and `__item` for each results row. They make the code hard to read. The other results screens and the in-game UI handler are getting the same tidy-up, so this one should use descriptive names too. Behaviour must not change.

In `MPRaceResults_EZ`, the startup code reads an integer from `P31Prefs` under a key made of the loaded level name plus "_mpResults". It defaults that value to 0, stores it in `tempNum`, and writes back `tempNum + 1`. The value counts how many times the results were shown for that level, so `resultsShown` fits. The row-toggling loop runs `i` from 1 while `i < 9` and finds "Textfield_" + i into `__item`. If `i > maxCars` it deactivates the row recursively and then sets the root active again. Otherwise it activates the row recursively. I am renaming `__item` to `textfield`, which matches what the sibling results scripts now use for the same loop.

This is a rename only. The null check on the found object stays, as do the prefs key, the increment, and the loop bounds. I am not restructuring the duplicated key concatenation, because keeping the change purely lexical makes it easy to review. Nothing outside these method bodies refers to these locals, so no other code needs to change. There is little to test beyond checking that it compiles. A quick check that the counter still increments per level and that rows above `maxCars` are hidden would confirm nothing regressed.